The monster spawner in some scenes has no player, no noise manager, or no usable spawn point. When the player reference is missing, the weighted spawn-point choice throws. It also throws when NoiseManager.Singleton is missing. And when a super spawn finds no spawn point, the spawner stays flagged as spawning, so no later spawns are allowed. Spawning should degrade gracefully instead: choose points without those inputs, and go back to idle when nothing can be spawned.

Two things in the weighting code assume other objects exist. The room weight calls `Vector3.Distance(player.position, ...)` with no check on `player`. The noise bonus loops over `NoiseManager.Singleton.noiseEvents` without checking that the singleton exists. If either is missing, a null reference probably ends the whole point selection. The super-spawn path has a separate issue. It calls `GetRandomSpawnPoint()` and only acts when the result is non-null, so a null result returns with `isSpawning` still true. That probably blocks every later spawn, assuming other code gates on that flag, which I still need to check.

With no player I set the distance to 0. That gives every point the same room weight of 1 / sqrt(0 + 1) = 1, so selection is left to noise and any other factors. I prefer this to skipping points or returning null, because spawning should keep working in a playerless test scene. With no `NoiseManager` the noise bonus stays 0, which means pure room weighting. Putting an `if (NoiseManager.Singleton)` guard around the loop is simpler than adding a null-conditional inside the `foreach`. For the super spawn, I reset `isSpawning` in an else branch when no point is found. I am not touching the success path, since `SuperSpawnMonster` probably manages the flag itself.

Tests should cover three cases. First, a spawner with `player` unset still picks a point and does not throw. Second, selection with no `NoiseManager` present works and gives equal bonuses. Third, a super spawn with zero eligible points leaves `isSpawning` false.